The request handlers that return the month, year and hour lists as JSON each keep the hub's result in a variable named `x`. That name says nothing about what the value holds, so the handlers are harder to read. This is part of a wider readability cleanup in `CAMV2.Core`. Each variable should get a descriptive name. The JSON output and status codes must stay exactly as they are.

Each of the three handlers sets the JSON content type and creates a `ComputerDataHub`. It calls `GetMonthList`, `GetYearList` or `GetHourList`, puts the result in a local named `x`, serializes it with `JsonConvert.SerializeObject`, sets status 200 and writes the body. The only problem is the name `x`. I'll rename it in each handler after what it holds: `monthList`, `yearList` and `hourList`. I'm not introducing a shared helper, even though the three bodies look nearly the same. That would change structure in what is meant to be a pure naming pass, and the year handler also parses query parameters, so its shape differs anyway. The same cleanup is renaming vague locals in the hub and the firewall code (`callerContext`, `type1`) and replacing the literals 60 and 24 with `ConstStrings` values. This change fits with those.

Behaviour must stay identical. The year handler still calls `int.Parse` on `p0` and `bool.Parse` on `p1`, and it still throws on a missing or malformed value before any status is set. I'm not changing that here. Each local is used only in the line after it, so there is nothing else to update. A test should confirm that each endpoint still returns status 200 and the same serialized JSON as before.